On Mono, once the Form12 input dialog is closed with one of its buttons, the windows underneath stay disabled and the application no longer responds to input. On Windows they come back. The dialog should hand control back to the other windows on Mono too.

Form12 is opened with ShowDialog, and its buttons end the dialog by calling Hide() rather than Close(). While a modal dialog is up, WinForms disables the other open forms. On Windows, hiding the dialog ends the modal loop and turns those forms back on. Mono re-enables them only when FormClosed fires, so after a Hide they stay disabled. I don't want to change Form12 to close itself. The callers read f12.input_text after the dialog returns, and Form12 may be reused, so closing it could change how those paths behave.

I plan a static helper, show_dialog(Form). Before calling ShowDialog it records which forms in Application.OpenForms are enabled, and afterwards it sets exactly those back to Enabled. Forms that were already disabled stay disabled. The input path that currently calls f12.ShowDialog() will switch to the helper. Other ShowDialog calls on Form12 probably need the same switch, which still needs a look. A test on Mono should check that the main form is enabled again after Hide.